The CorrectTotal constructor builds the corrected-totals payload from a totals transaction record. A correction, however, arrives as its own message type. The payload should be built from that message instead, so corrections carry the right amounts and message text without first being squeezed into the totals-record shape.

CorrectTotal currently takes a TotalAmountsTransRecord and copies its five per-payment-method amounts, via GetAmount_P1 through GetAmount_P5, plus its Message into Amount_P1..Amount_P5 and Message. The doc comment says P1 is serialized as "Amount" with no suffix and P2 to P5 get a numeric suffix. I want the constructor to accept TotalCorrectionMessage directly. That type exposes the amounts as GetAmount1 through GetAmount5 and also has Message. I keep the target properties and their order as they are, so the serialized form does not change. Only the source type and getter names change.

I am changing the signature rather than adding an overload. Keeping the old record-based path would invite callers to keep converting. Because the constructor is internal, I still need to find every call site in the assembly and switch it to pass the correction message. A test should check that amounts 1 through 5 land in P1 through P5 in order, with nothing shifted, and that Message comes through unchanged.